The product-edit handlers show three warnings: the material group cannot change once the product has movements, the product code already exists, and the EAN already exists. They call the dialog helper in a form the project no longer accepts, so this code does not build. The same warnings should appear again, with unchanged text, caption "Upozornění", an OK button and a warning icon.

Today each warning is raised by calling ShowDialogMessage as an extension on the message string, passing the caption, AXDialogButtons.OK and AXDialogIcons.Warning. That string-extension form probably no longer resolves, much like the other renames going on in the project (MKS to MaterialovaSkupina, SkladovyZustatek to SkladovaKarta). The form that takes the message as its first argument, followed by caption, buttons and icon, is what I mean to use. I still need to confirm where that overload lives and that it is in scope here. I could bring back a string extension that forwards to it, but that keeps two ways to show the same dialog. So I call ShowDialogMessage directly and pass the message text first. The interpolated code and EAN messages keep their interpolation.

The logic around the calls stays exactly as it is. When the system kind was not changed and data.Pohyby has entries, the warning appears, data.MS is reset to its original value through GetOriginalValue, and the handler returns. The duplicate code and EAN checks only warn and do not stop anything. A test should cover three things. Changing the material group on a product with movements shows the warning and restores the original group. Entering an existing Kod or EAN shows its warning with the value in the text. Entering a unique Kod or EAN shows no dialog.